The submittal dialog adds and rolls back pending notes by casting `doc.NoteLog` to `Collection<SubmittalNote>`. That works only as long as the property's concrete type happens to match, and otherwise it fails at runtime. Note logs should be editable through the document's own API, with no hidden cast.

Right now `NoteLog` is probably exposed as a read-only interface. The view model casts it to `Collection<SubmittalNote>` in three places: when it appends `_pendingNotes` to the document, and in two failure paths that remove those same notes again after a save error or exception. The cast hides a dependency on the backing type. If the document ever returns a different collection type, or a wrapper around one, the rollback inside the catch path throws instead of cleaning up.

I'm changing `NoteLog` on the document type so it is publicly mutable, a collection type that exposes `Add` and `Remove`. That lets these call sites drop the cast. I don't want a helper method on the view model, because the cast would still be in it. The other users of `NoteLog`, including serialization and the repository, still need a look so they keep working with the changed type. The `Collection<>` import may no longer be needed here. A test should show that a failed save of an existing document leaves its `NoteLog` without the pending notes.